Buying a used phone from a walk-in customer on the quick purchase screen needs a regression guard. The shop owner turns on buying from customers, picks the customer as the seller, and scans the phone's serial. The device panel must refuse to put the phone on the purchase until the "Locks" box is ticked. Once it is ticked and the purchase is saved, the stored unit must keep the battery health, the fault note, and the locks and PTA flags the counter staff entered. Nothing exercises this whole flow through the real view today.

The existing purchases tests end with ones about dashboard tiles such as "suppliers-owed" and "owe". None walks a used device through the quick purchase page with a customer as the seller. That path crosses several pieces: the BuyFromCustomers setting, the supplier picker listing customers, the DeviceCapturePanelViewModel with its condition, scan and row fields, the gate that judges whether a row can be put, and the save step that carries device facts onto the serial record. A break in any one of these would probably pass unnoticed. That is why I want one test that drives it end to end.

I am adding a single AvaloniaFact test and no production code. I set the BuyFromCustomers setting at business scope with the consequence accepted. Then I create a customer, Imran Qureshi, and a product of DeviceType Phone with OneCode serial capture. I open the QuickPurchasePageView, load it, and choose the customer from SupplierOptions by title. ChooseScanAsync with the product should then surface the device capture panel.

I want the scan to go through the real control and not a view-model shortcut. So I set the scan text, update layout, find the visible DeviceCodeBox named ScanBox, and raise its CommittedEvent. Then I wait until one row appears. The battery, faults, PTA and locks inputs are found by their automation names, scoped to controls whose DataContext is that row. That checks the bindings in the view as well as the view-model. A small local generic helper keeps those lookups readable. The lookup uses Single, so it fails if the same name shows up twice among the visible controls bound to that row.

The key edge is the lock gate. With the PTA box ticked but the locks box not ticked, JudgeAsync must leave CanPut false, and the footer must read "Locks still to clear". Ticking the box should clear that. I wait on CanPut with the footer text as the failure message, because the re-judge probably runs asynchronously. Then PutAsync must succeed.

The save step needs a line cost, the seller's CNIC, the seller-owns flag, and a paid amount of zero, which are the fields a customer purchase probably demands. I assert IsDone and include the refusal and shop.Said() in the message so a failure explains itself.

Finally I look up the serial record by its code and compare a tuple. BatteryHealthPercent must be 87, ConditionNote must be the fault text, and Facts.LocksCleared and Facts.PtaApproved must both be true. Checking them together makes it clear that every field survived the save, not just some of them.